Labels whose names begin with an underscore, such as "_end", are probably not accepted by the assembler as label definitions or references today. That breaks ordinary sources that use this common naming style. Underscore-led labels should define, resolve and check cleanly like any other label.

The existing test assembles a small project at org 32768 with a forward CALL, JP and LD to labels defined later, and checks the result without a build. It asserts that there are no priority-0 entries in LnxCompiler.Chyby, that ProgramCompiledOK is set, and that "later" resolves to 0x800A. What I suspect fails now is the identifier recognition: a leading "_" is probably not taken as a valid first character of a label. So "_end:" is either not seen as a definition, or "dw _end" is read as something other than a symbol reference. I still need to look at where the lexer or symbol parser decides what may start a label. I plan to widen that first-character rule rather than special-casing underscore anywhere else, so definitions, operands and lookups all stay consistent.

For the test, I'll extend the same forward-reference case instead of writing a new one. After "data: db 1", I'll add "_end: dw _end", which makes the label refer to itself. The bytes before it add up to 0x800C, so asserting NavestiHodnotuVvyhledat("_end") equals 0x800C pins both the definition and the address. The existing assertions still require a clean check with no build.